The angle computed for each corner of a point sequence is sometimes wrong. When the previous and next points differ in both X and Y, the result depends only on where those two points sit, not on which way the path actually bends at the middle point. Corner angles should follow the real turn direction.

For each index the loop takes three consecutive points, p, c and n, wrapping around with modulo on points.Count. It assigns angles[i] from how p compares with n. When p.Y equals n.Y the result is Math.PI or 0, depending on whether p.X is greater than n.X. Otherwise it chooses between Math.PI / 2 and 3 * Math.PI / 2 by testing p.Y < n.Y. That test ignores c. For the same p and n, the middle point can sit at either of two positions, and the path bends opposite ways at them. Yet both get the same angle, so one of the two is wrong.

I plan to compute the 2D cross product of the segments p→c and c→n and use its sign in place of the Y comparison. In the p.X > n.X branch a positive turn gives Math.PI / 2. In the other branch a negative turn gives 3 * Math.PI / 2. The equal-Y cases stay as they are. A zero turn (collinear points with different Y) falls to the else branch: 3 * Math.PI / 2 when p.X > n.X, otherwise Math.PI / 2. I will note that case rather than change it. A test should fix p and n, place c at each of the two corner positions, and check that the angles differ and match the bend direction.